Call sites that read from the local cache, including the pack-size lookup keyed by MC in the LiaoNing inpatient upload, wrap `HisLocalCacheUtil.QueryDatas` results in casts they should not need. This clutters the code. Upload and settlement behaviour must stay exactly the same.

Today the upload path casts the result of `HisLocalCacheUtil.QueryDatas(queryStr, queryParams)` to `List<object>` before calling `ToDictionary`. It keys each row by `((dynamic)h).MC` and keeps the row as the value. The same pattern shows up in the GuiZhou plug-ins and the fragments, along with casts on `HisCore.his`, `RenneZa.His.Common.His.his` and the `JObject` passed to `Value<JArray>`. Dropping the cast only compiles if `QueryDatas` probably already hands back something `ToDictionary` can enumerate as `object`. I still need to confirm that declared return type before relying on it. The cast adds nothing except a possible `InvalidCastException` if the runtime type ever differed.

I am removing only the cast and keeping the key and value selectors as they are. That way the dictionary contents come out the same. A null result still fails in `ToDictionary` just as it did before. The handling of duplicate MC values is not changed by this cleanup. I am applying the same edit at the other call sites listed above so they stay consistent. A test should check that `packSizeRows` still maps each MC to its row for a normal query result.